The movie editor's clip helpers no longer compile against the current media services library. That library has renamed the members of its clip object type, formatter alpha mode and formatter scaler mode enumerations, and the helpers still use the old names. The helpers need to build again and behave exactly as before. Each clip kind must map to the same display name ("Audio", "Sequence", "Montage", "Soundstage", "Title", "Still", "Video"). The alpha Keep/Remove/Generate checks and the Fit/FitAspect/FitAspectCrop checks must give the same results. When no track is given, the defaults must stay Keep alpha and fit-to-aspect scaling.

The helpers read from the services library in two ways. One switch turns a clip's ObjectType into a display string. A set of static methods read a track's formatter settings: GetFormatterAlphaMode and GetFormatterScalerMode return the value for a clip index, or a default when the track is null. The IsClip…Checked predicates compare that value against one enum member and return true on a match. All of them use the old member names: AudioClip, SoundstageProject, Titler, VideoClip, AudioVideoClip, ALPHA_KEEP, ALPHA_REMOVE, ALPHA_GENERATE, FIT, ASPECT and ASPECT_CROP.

The cause is the library's new naming, not a logic fault. ObjectType now has Audio_Clip, Montage, Title, Video_Clip and AV_Clip. FormatterAlphaModes now has Keep, Remove and Generate. FormatterScalerModes now has Fit, FitAspect and FitAspectCrop. Sequence, Soundstage and Still keep their names, so those cases can stay as they are. Elsewhere in the project, files are being moved onto Braveren.TaltaNia. One of them now aliases PinnacleServices to that namespace, so the PinnacleServices prefix used here probably resolves to the same library. I still need to confirm how this file's own using directives resolve the prefix.

I will rename each reference in place and keep every string and every default the same. I could instead compare against integer values, or add a thin layer that keeps the old names alive. Both would hide the library's real vocabulary and break quietly if its numbering changes. A direct rename keeps the compiler checking each case.

The mapping has to be matched by meaning, not by spelling, so a few cases need care. SoundstageProject becomes Montage, and it still returns "Montage". That string was already the label, so the new name simply lines up with it. Titler becomes Title and still returns "Title". VideoClip and AudioVideoClip both become Video_Clip and AV_Clip, and still share the "Video" branch. Any unknown type still falls through to null. In the formatter code, ASPECT maps to FitAspect and not to Fit. This matters twice: in IsClipFitAspectChecked and in the fallback returned when the track is null. Mixing those two up would silently flip which radio option shows as checked. The trailing comments on the alpha checks can stay as they are, because they already say AlphaKeep, AlphaRemove and AlphaGenerate.

Other places in the project probably switch on these same enums too, such as context menus, command handlers and property panels. I need to search the whole solution for the old member names, because the build will flag every one of them. The using cleanup under EditorComponents.Util belongs to the same move. It drops the old AppFramework.AssetDb and the Valadium record factory imports, and it aliases ICommand to System.Windows.Input.ICommand. That alias probably resolves a clash with a Commands type in TaltaNia.

A test should feed each ObjectType value through the display-name switch. It should confirm the seven strings, with both video kinds giving "Video", and null for anything else. With a null track, it should confirm the alpha default is Keep and the scaler default is FitAspect. With a track stub that returns each alpha and scaler mode, exactly one of the matching IsClip…Checked predicates should return true. The key check is that FitAspect lights only the aspect check and never the plain fit check.